There are two problems with the guided actions. First, loading the Cloud remote-IP example opens the resource stream for the bundled sample but never reads it. The app loads a generic default suite instead, so users don't get the packaged sample. Second, applying optional permissions always shows a modal Yes/No message box. Because of that, the guided-actions self-exercise can't run permission application or restore unattended. The example should load the bundled sample's contents, and the permission confirmation should be answerable without a dialog for automated runs. Interactive behaviour must stay unchanged.

The example loader creates a StreamReader over the pack resource "Samples/cloud-checkremoteip.json". It then ignores it and calls SuiteDefaults.Create with a fixed name and base URL. The reader is disposed without ever being read. The intent is clearly to load that sample, so I'll feed stream.ReadToEnd() into PackageJson.Import and hand the result to LoadPackage. selectFirst stays true, and the ShowAdvanced and Message lines stay as they are. If the resource were malformed, Import would probably throw. That is acceptable for a packaged sample, but it still needs a quick check that the JSON imports cleanly.

The permission path checks that every referenced identity exists, then blocks on MessageBox.Show with PreparationOwner(). The smoke test in GuidedActionsSmoke drives OpenPackageFile and RestorePreparation.RunAsync headless, so a modal box there either hangs or needs a human. RunAnywayConfirmation already solves the same problem for Run anyway, so I'll mirror it with an internal Func<bool>? PermissionConfirmation property. When it's set, its result decides the outcome. When it's null, the existing message box runs with identical text, and only Yes continues. The identity existence check still runs first, so a missing alias still throws before anyone is asked.

The smoke test needs to set the hook to return true after opening the package, in both the initial run and the post-restart run, because the view model is re-created there. The test should pin down that restore completes with no pending preparation. A test with the hook returning false should confirm that nothing is applied.